Hiding the banner ad only detaches and disposes its view; the ad itself is never told to shut down, so it can keep holding resources after it disappears. Separately, when consent handling fails, the error log names the method but drops the exception details, which makes failures impossible to diagnose. Both should be fixed.

In HideBannerAd I remove the layout from fl and the AdView from ll, then call Dispose on bannerAd and null it out. Dispose only releases the managed wrapper's hold on the Java object. It does not tell the ad SDK to stop loading, refreshing or holding resources. The AdView's own Destroy is the call for that, so I call bannerAd.Destroy() after detaching and before Dispose. Once Dispose has run, the wrapper should not be used. The ll != null guard still makes repeated calls do nothing, and I update the comment to say the ad is destroyed as well.

The logging problem comes from the Console.WriteLine(string, object) overload. The message is treated as a format string, and it has no {0} placeholder, so the exception argument is silently ignored. This happens in the OnCreate consent block, in DisplayAdvertisingConsentFormIfNecessary and in DisplayAdvertisingConsentForm. I could add placeholders, but joining the exception to the message with + is shorter and matches the other messages. Neither fix is easy to cover with the game-screen tests. I probably have to check the log output and the ad teardown by hand on a device.